The drawer registry no longer matches the kinds the data model now defines for fills, strokes and linked text. It still uses the old member names (StillImage, LiveVideo, BackgroundEffects, PredefinedBackgrounds, Stroke, Countdown, Messages and others), so the rendering code no longer lines up with the model. Ticker text links also have no drawer, so they cannot be drawn. Each current fill, stroke and linked-text kind should resolve to the right drawer under its present name, and ticker text should render like the other linked text. Until then, slides using these kinds cannot be rendered.

The `DrawerSet` constructor builds read-only dictionaries from enum values to drawer instances. There is one each for fills, shadows, strokes, feathers, text links and fill links. Right now the fill map keys media on `FillType.StillImage` and live video on `FillType.LiveVideo`. It sends both `BackgroundEffects` and `PredefinedBackgrounds` to separate `BackgroundEffectsFillDrawer` instances. The stroke map's single entry is `StrokeType.Stroke`. The text-link map uses names like `RALVAVIA`, `Countdown`, `Messages`, `PlaylistItemName`, `AutoAdvance`, `RSSFeed` and `Timecode`, and it has no entry for ticker text.

The enums these maps key on have been reshaped to follow the entity model. The property-type union being generated for data links is a sign of that. The old member names no longer exist, so this constructor has to be rewritten against the new ones.

Fills map by meaning rather than by name. Media goes to `FillType.Media` with `MediaFillDrawer`, and live video goes to `FillType.Live` with `LiveVideoFillDrawer`. The two background-effect kinds are now blur and invert, keyed `BackgroundEffectBlur` and `BackgroundEffectInvert`. Both keep `BackgroundEffectsFillDrawer`, which only paints a transparent fill so the shape keeps its area. The constructor comment naming the two kinds has to be updated to match.

For strokes, the single kind becomes `StrokeType.Default`. For text links, the renames are:
- `RALVAVIATemplate` for the RALVAVIA text
- `Timer` for the timer
- `StageMessage` for stage messages
- `PlaylistItem` for the playlist item
- `AutoAdvanceTimeRemaing` for auto-advance
- `RssFeed` for the RSS feed
- `TimecodeText` for the timecode text

I also add a `Ticker` entry so ticker links get their own drawer. The auto-advance member reads like a misspelling. The key probably has to match the enum member exactly as declared there, and I'll confirm that rather than guess.

I'm keeping the existing structure rather than, say, sharing one background-effects drawer between both keys or switching to indexer assignment. Giving each key its own instance keeps per-drawer state separate between the two kinds. The collection initializer calls `Add`, so a duplicate key throws `ArgumentException` at construction instead of silently replacing an earlier entry. That matters more now, because renames can easily collapse two entries onto one key. `NextSlide` and `CurrentSlide` both map to `SlideTextDrawer`, which is fine because they remain distinct keys. Kinds without a registered drawer behave as before, since the lookup behaviour outside this constructor is untouched.

Other code depends on the same enums. `LinkInfoDrawer` decides whether a shape has a fill by checking for a solid or gradient fill that is unlinked or linked to resolved content. That check has to compare against `LinkedFillType.Element` instead of `ResolvedContent`. It also needs a `Brushes` alias so `System.Windows.Media.Brushes` resolves unambiguously. The fill-link map further down this constructor probably needs the same review against the new `LinkedFillType` members. Any other switch over these enums elsewhere in rendering still needs a look.

A test should construct `DrawerSet` and assert that it doesn't throw, which pins down that no two renamed keys collide. It should check that each registered key returns the expected drawer type, with media, live, both background effects, the default stroke and the ticker included. It should also check that the blur and invert entries are distinct instances. A further check worth having is that every linked-text kind the model defines has a drawer, so a future addition like ticker isn't missed again.